The Net.Net page code uses misleading local variable names around the account authentication check. In the page setup, the logged-in user's UserId sits in a variable called "user code". Inside CheckAccountAuthentication, the reply from the authentication service is held in a variable named after a "market source", which has nothing to do with authentication. Anyone reading or maintaining this code is likely to misread what these values are. Please make the names match what they hold, with no change in behavior.

Today the page reads LORVETRO.SessionManager.GetLoggedinUser.UserId into strUserCode. When ACCOUNT_AUTHENTICATION_FLAG is "ON", it passes that value, along with the user's OCToken, to CheckAccountAuthentication. That method's parameter is already called userId, so the caller's "UserCode" name disagrees with both the source property and the parameter. Inside the method, strMarketSource starts as string.Empty, takes the text read from the HTTP response, is set to "1" in the catch block, and is returned. Nothing about it is a market source. The name probably survived from copying another request helper. The existing comments also describe the value as the authentication reply that the page compares against "0".

My plan is a pure rename: strUserCode becomes strUserId, and strMarketSource becomes strAuthResponse. That lines up with the parameter name userId and the field strAccAuthResponse that receives the result. I'm not changing the method signature, its public static visibility, or the log message. Everything stays inside the page setup method and CheckAccountAuthentication, so no other file needs touching. I'll still check that nothing else in this file refers to the old names.

Behavior must stay exactly the same. The method returns an empty string if nothing is read. It returns the raw response on success and "1" on any exception. The response is closed in finally. The caller still sets bOpenAuth for any trimmed reply other than "0". A test should pin that mapping: a successful "0" reply skips bOpenAuth; any other reply, including an empty one, sets it; a failed request returns "1". The test should pass the same before and after the rename.